The domain file name "domains.xml" and the "policyType" intent key are typed out as bare strings in several activities, and the camera permission result is matched against a literal 1. A typo in any copy would silently break the feature, so each should come from one shared definition.

Right now this activity builds its FileHelper with the literal "domains.xml". The startup activity does the same. PrivacyClickableSpan's OnClick puts the policy type under the literal "policyType", and another activity does likewise when it launches the policy view. PolicyWebViewActivity, probably through PolicyInfoHelper, reads that extra back. Nothing ties these copies together, so renaming the file or the key in one place would leave the others stale with no compile error. Likewise, OnRequestPermissionsResult checks requestCode == 1 and assumes that matches what RunTimePermissionHelper sends.

I'll point every caller at the owner of each value: FileHelper.FILENAME for the file name, PolicyInfoHelper.PolicyTypeStr for the extra key, and RunTimePermissionHelper's camera request code. I'm not redefining these constants per activity, because that would just move the duplication around. The values themselves must stay "domains.xml", "policyType" and 1, or existing files and the receiving side stop matching. A test should check that the constants hold those values and that the policy extra round-trips to PolicyWebViewActivity.